When a database search asks for a single table and leaves the primary table null or blank, the generated SQL still formats that empty primary table name. The query ends up with no usable FROM target. That case is allowed on purpose, so it should produce a valid query against the one requested table.

Right now the validation allows `search.PrimaryTable` to be null or whitespace when `search.RequestedTables.Count` is at most one. The comment says some tables don't need a primary when only one table is requested. The SQL building, though, always passes `search.PrimaryTable` to `FormatTableName`, so the permitted case produces a broken statement. I'll keep a local `primaryTable` that starts as `search.PrimaryTable`. When it is empty and the count check passes, I'll fill it from the single entry in `RequestedTables`, then format that local instead. I'm choosing not to write back into `search.PrimaryTable`, so the caller's search object isn't mutated.

Edge cases: with exactly one requested table, the loop assigns that table's `Name`. With zero requested tables, `primaryTable` stays empty and the output is as bad as before. Whether an empty list can reach this point probably needs a look. Other uses of `search.PrimaryTable` further down, such as join building, may still read the raw value and need checking. A test should cover one table with a null primary, one with a whitespace primary, and should confirm that the explicit-primary path is unchanged.